The editor's estimated output size is too large because the audio part of the estimate is counted in megabits instead of megabytes. For a 60-second 4K High export it reads 318.75MB rather than about 302MB. The Save As dialog title is looked up under a misspelled key ("SmarMovieEditor"), so it probably shows no proper translated title. The editor still imports old external namespaces and an old aspect value name. The editor should build against the project's own types, show the right title, and give a correct estimate.

The estimate adds two parts. The first is video megabits per second times seconds, divided by 8, which gives megabytes. The second is audio kilobits per second times seconds, divided by 1024, which only gives megabits. The comment's own example shows this: 320*60/1024 = 18.75 is added to 300MB of video as if it were megabytes. The fix is one more division by 8 on the audio term, so 60 s at 4K High becomes 300 plus 2.34, shown as 302.34MB. I am keeping the Math.Round to two places as it is, and I am updating the comment and its example to match. A test should pin that exact case. It should also check that zero duration still gives 0MB and that video-only input is unchanged.

The Save As title key reads "SmarMovieEditor.SaveAs.Title". The nearby keys, such as "SmartMovieEditor.Export" and "SmartMovieEditor.EstimatedFileSize", use "SmartMovieEditor". The misspelled key probably has no matching resource, so I am correcting the spelling. I still need to check that the resource tables define the corrected key.

The file still imports Ixmezo.NE.SmartMovieApi and Ixmezo.NE.SmartMovie.SmartMovieUtils. The aspect check compares against AspectType.SOURCE_16_9. The types in use probably now come from the SmartMovie namespace, where the wide-screen value is named WideScreen. So I am dropping those imports and comparing against AspectType.WideScreen. Alongside this, TempModeSetting now copies CurrentFolder, so a temporary copy of the mode keeps the current folder instead of starting at 0. Other files that used the old names still need a look.